The command-line tools are hard to read and maintain because the shared base code uses cryptic two-letter names. One holds the parsed command-line options and the other prints a line of console output. Anyone reading the device-selection code, or the other tools, has to look these names up to follow simple checks like "was --device given?" I want them renamed to descriptive names across all the tools so the code reads plainly. Nothing the user sees should change: messages, exit codes and option handling stay exactly as they are.

Today the device-selection code reads the parsed options through `this.FA` (`list_devices`, `device`) and writes console output through `this.WL`, which takes a format string plus arguments, as in `"    {0}"` with `Format_EVB(a)`. With `--list-devices` it prints "No devices found." or one line per board, then exits with code 0. With more than one board and no `--device`, it prints a message, lists the boards and exits with code 1. A `--device` value is matched against `Unique_ID` with case ignored. The logic is fine. The only problem is that `FA` and `WL` say nothing about what they are, and the same opaque names appear in the other tools, such as the project/outfile checks and the field-programmer option checks.

I'll rename `FA` to `Options` and `WL` to `Print_Line` outright. I could add descriptive aliases beside the old members instead, but then both spellings would live on, and new code would keep picking the short one. A clean rename is mechanical, and the compiler will flag every missed use. The declarations probably sit in a shared base class, so I need to rename them there. I then update every subclass and tool that uses them, including places that cast the options object, like `this.FA as IDeviceFamilyOpts`, because that cast must still find the same object. `Print_Line` has to keep the format-string-plus-arguments shape so calls like the "Cound not find device {0}" message still format the same way. I'm leaving that message text as it is, since this is only a rename. I'll also search for any string-based or reflective references to the old names, which the compiler would not catch.

Behaviour must not change, so the tests should pin down what the user sees. `--list-devices` should still give the same output and exit code 0 with zero boards and with several. A missing `--device` with multiple boards should still exit with code 1 and list the boards. An unknown `--device` should still report the name it was given. Matching should still ignore case, so "ABC1" and "abc1" pick the same board.